In the terminal-server launch check of the setup, the message interaction in NotifyUser is stored in a variable named notifyUser, the same name as the method. That reads as a call rather than a value. The local needs a clear name; behaviour stays identical.

NotifyUser builds a MessageInteraction from the terminal-server text and the learn-more text, with YesNo options and an error icon. It passes the interaction to _interactionInvoker.Invoke, then checks Response against MessageResponse.Yes. If the user answers Yes, it opens the info page through _urlOpenCommand; any other answer does nothing further. The problem is only the name. A local called notifyUser inside a method called NotifyUser makes the Response check look like it touches a method, and it gets in the way of searching. Renaming it to interaction matches what the object is, and the same name is probably used in other launch-condition classes that change alongside this one.

This is a plain rename of a local variable across its three uses: construction, Invoke and the Response check. The message, options, icon, the Yes-only branch and the URL passed to Execute all stay as they are. No new test is needed beyond what exists. An existing test should still confirm that a Yes response runs the URL command and that a No response does not.